The loop that walks a type's base-class chain to collect serializable field attributes uses a cryptic variable name, `tt`, that says nothing about what it holds. Readers of the serialization code should be able to tell at a glance what each step works on, and behaviour must not change.

The collection loop starts at `t` and walks up through `BaseType` until it reaches null. At each level it gathers the fields and properties declared there, using DeclaredOnly so that inherited members are not collected twice, and it computes `GetInheritanceLevel` for that level. The loop variable is `tt`, which reads like a typo of `t` and hides the fact that it is the type being visited right now. I'll rename it to `currentType` everywhere it appears: the loop condition, the `GetFields`/`GetProperties` calls, the inheritance-level call and the step to `BaseType`. The binding flags, the attribute handling and the ordering afterwards stay as they are.

This is part of a wider naming pass in the serialization and compressing code. There `ws` becomes `maxLength`, `t` becomes `byteLength`, and `encodingWebName` becomes `encodingName`, because that parameter is an enum and not a web name. Since only names change, the existing serialization tests should pass without edits. A useful check is still a class that inherits from a base with serializable fields, confirming that base-first ordering and the absence of duplicates are unchanged.